The text box controls, TextEdit and TextDisplay and their shared base LayoutTextBase, are internal to the XAF MSWindows UI library. Presentation code in another namespace cannot reference or build on them. They should be usable from outside the library, so other layers can work with these controls directly.

LayoutTextBase is an abstract System.Windows.Forms.TextBox subclass. It implements IRawUIObject, IControl, UICommonText and the other UI interfaces, and it sizes itself from its formatter. It is declared internal, and so are TextEdit and TextDisplay, which derive from it. A public class cannot have an internal base, so exposing TextEdit and TextDisplay means LayoutTextBase has to become public too. I'll widen all three together rather than add a public wrapper or factory. A wrapper would duplicate the interface surface for no benefit.

Once these types are public, their interfaces (UICommonText, UIBorder, UIScrollbars and the rest) probably have to be public as well, or the build fails with accessibility errors. I need to check that. The Presentation.MSWindows code that starts using these types also runs into name clashes. I'll settle those by fully qualifying System.Exception, System.Windows.Forms.Control.ControlCollection and CommonLogicBase.ContainerNodeContent and TblLayoutNodeInfoBase. In one place the clash goes the other way, so the System. prefix comes off. The formatter wrapper also has to expose SizingInformation and PreferredAlignment. A compile of the dependent assembly is the main test.